The LadderPathPart values that tag which part of a ladder element a path points at have loose, overlapping names. Examples are Expression, Operand and Variable for operand text, Input and Inputs for block pins, and Layout or Instance for a block's inner area. The modification operations and the layout builders drift apart on which value they use. Each part should have one descriptive name, and every caller should use the same one. Then a path a modification reports matches the path the layout registered, and selection and navigation land where they should.

In this operations file, the rename-via-text-change flow tags the out-variable and in-variable operand paths with LadderPathPart.Expression. The input-update step re-tags every selected path with LadderPathPart.Inputs. The apply step checks whether the modified path's part is Inputs before running LadderServices.Normalization.Normalize and taking the old-to-new path map. The layout builders use a parallel family of their own: Operand, Input/Output, VarIn/VarOut, Layout, Type, Bitmap, VarUp/VarDown, VarInsert and Breakpoint. Paths only compare equal when their parts match, so a family of near-synonyms like this invites paths that never meet.

I am consolidating on a prefixed vocabulary that both sides use: OperandExpression, BlockInput/BlockOutput, BlockInputPinName/BlockOutputPinName, BlockInner, BlockType, BlockBitmap, Above/Below/Before and MonitoringBreakpoint. In this file that means OperandExpression for the two operand paths, and BlockInput both where the input paths are built and in the Normalize check. Those last two must agree, because the check decides whether normalization runs. If only one of them is renamed, normalization is silently skipped and paths are not remapped. Keeping the old names as aliases would leave the ambiguity in place, so I am replacing them outright.

The enum itself and every other user need a look too, since removed members cause compile errors and that helps find stragglers. A test should confirm that an input-pin modification still goes through normalization and reports the renumbered path. It should also confirm that the two-step variable rename targets the same OperandExpression paths that the layout registers for those operands.